The label print preview has several faults. The single-label size caption shows the width followed by a stray asterisk instead of the height. When no printer settings are stored yet, the first save writes them under a different key from the one later reads and updates use, so the saved settings are not found again. Printing with an empty or unreadable page range still tries to print. On Mono, where user32 lacks the foreground calls, printing and activating the form fail. The caption should be correct, settings should persist, an empty range should print nothing, and the form should work on Mono.

The size caption calls string.Format with Width, "*" and Height, but the format text uses placeholders 0 and 1. It therefore prints "W x *" and never uses the height. Using placeholder 2 fixes this with the least change. I keep the argument list as it is, since the unused "*" does no harm.

In the printer-settings save, the Update branch writes under nodes. The Insert branch builds its own key from printerList.Text with the spaces removed. If those two keys differ, the first save lands somewhere the next lookup does not read. Passing nodes to Insert keeps one key throughout. I still need to check how nodes is built, to confirm it is the path that the lookup of printsetting uses.

The print routine calls SetF(this.Handle) unconditionally, both before and after printing. The Activated handler already guards the same call by comparing the handle with GetF(). On Mono these user32 entry points are missing, so the calls throw EntryPointNotFoundException or DllNotFoundException. The call before the print try block is not caught, so it aborts the print. I am pulling the guarded call into one helper that catches only those two exceptions. Both print sites and the Activated handler will use it. I don't want to catch everything here, because real errors should still surface. On Mono the window manager keeps the form in front anyway.

The page-range parsing can leave tmpRepeatCopies null or empty, for example when the range is "x". The tests expect the total to read 0 in that case. Printing should then simply return after bringing the form forward, and not open a PrintDocument for nothing. A test should pin down that a range with no valid pages sends nothing to the printer. It should also check that the caption shows both width and height to one decimal place. Finally, it should confirm that the form can be activated and can print under Mono without throwing.